The element parsers use several reader wrappers for the same job: some take XmlParser2, some XmlParser, some OpenXmlReader, and each exposes its underlying reader as Reader. VerticalRatio still takes XmlParser2. It should accept the same shared reader type the other parsers are moving to, so one reader can be handed to any element parser.

VerticalRatio's constructor takes an XmlParser2 and reaches the underlying System.Xml reader through b.Reader. It reads the "d" and "n" attributes on every node, parsing them with Int64.Parse into denominator and numerator. It stops when it reaches the p14:ratio end tag, or the element itself when it is empty, in the P14 namespace. The sibling parsers (WarpTransition, VortexTransition, Video, CutSlideTransition, HorizontallyMergedCell) are all switching to InternalXmlReader, which exposes the reader as XmlReader. VerticalRatio has to follow, or whoever creates it would need to pass a different wrapper type.

I'll only change the parameter type and the property access, nothing else. The loop still reads attributes on every node until the closing p14:ratio tag, so a nested element carrying "d" or "n" can overwrite the values. I'm deliberately not changing that here. The call sites that build VerticalRatio probably pass an XmlParser2 today and still need a look so they pass an InternalXmlReader. A test should parse a p14:ratio, both self-closing and with an end tag, and check the numerator, the denominator, and where the reader ends up afterwards.